The Markov strategy keeps statistics from earlier calls. When a new issue is drawn and codes are requested again, its probabilities no longer equal a fresh strategy's probabilities over the same history. Each call should count only the current history, so picks reflect the actual data.

CalcTransfData reads IssueInfoModel.Instance.HistoryRecords and accumulates counts into the fields transfVec and transfMatrix. CalcProbData then normalises them into probVec and probMatrix. Nothing clears those arrays between GetCode calls, so a second call adds the new history on top of the old counts. The doc comment on CalcProbData says empty rows are "left as they were", so an untouched row can also keep a stale distribution from the previous call.

I'll zero transfVec, probVec and every row of transfMatrix and probMatrix at the start of CalcTransfData. I prefer this to allocating new arrays so the jagged rows keep their identity. After that, rows with no transitions stay at 0, and I'll reword the comment to say that.

The issueCount clamp still shrinks the field permanently. I'm leaving it alone here. A test should call GetCode, insert a newer record, call again, and check that probVec and probMatrix equal those of a fresh instance.